The compatibility patcher never releases the assembly resolver it creates for each plugin DLL it rewrites, so resolved plugin and game assemblies may stay loaded or locked after patching. Each resolver should be released once its file is done, in both patcher implementations.

For every matching path of a compatibility rule, the patcher compares the file's hash with the expected one. If they match, it builds a fresh DefaultAssemblyResolver and adds search directories for the managed folder, BepInEx core and every plugin subfolder. That resolver is never disposed. DefaultAssemblyResolver caches the assemblies it resolves, and those probably keep their files open. Because one resolver is created per patched file, several can pile up during a single run. The fix is a using declaration on the resolver, so it is disposed when its enclosing block ends. I prefer this to a try/finally because it leaves the straight-line code readable, and the second patcher gets the same one-word change. While I'm here, I'll note in the comment that the fourth tab field is a note and is never read.

The main edge case is scope. The module read with this resolver has to be fully transformed and written before the block closes, or disposal would pull referenced assemblies out from under the write. I still need to confirm the write and replace happen inside that same block. A test should patch more than one file in a run and then check that the referenced plugin DLLs can be opened for writing or deleted. It should also check that the patched output still writes correctly.